In LocalNotificationsManager, two local variables have throwaway names that say nothing about what they hold: "tempString" holds the pieces of a notification message split on '@', and "tmpString" holds the localized text read for each LocalNotification_ key. The two names are also confusingly close. Please rename them so that their purpose is clear to whoever maintains the scheduling and loading code next. Behaviour must stay exactly the same: the same notifications, in the same order, with the same delays and identifiers.

When scheduling, the manager picks a message by rotating with AppLaunches. It splits that message on '@' into an array called tempString. If the array has one element or fewer, one notification is set. Otherwise each part is scheduled at the interval from GetNotificationInterval(i) plus j times 7 seconds, with the id i_j. The loading loop reads LocalNotification_0, 1 and so on into tmpString. It stops at the first empty string and adds every non-empty one to LocalNotificationsList. Both names are placeholders, and tempString next to tmpString invites mix-ups.

I'll rename the split array to messageParts, since it is the parts of one message. I'll rename the loaded text to notificationText. These are plain local renames. No logic, condition, delay arithmetic or identifier format changes, and I'll keep the existing comments.

Other identifiers are also vague, such as the tempEnd flag, actualsecondsDelay and LocalNotificationIndex. I'll leave them for now so the change stays small and easy to review. Each variable is local to its method, so nothing outside the file should need updating. I'll still search the file for any remaining uses so no reference is missed and it still compiles.

No new test is strictly needed. If I add one, it should pin down behaviour that must not move. A message containing '@' should produce one notification per part, 7 seconds apart, with ids i_0, i_1 and so on. Loading should stop at the first missing LocalNotification_ key.